After a round ends, the game shows the Gameover screen with the score and then, about four seconds later, drops straight back to the title. The Score screen, where a player can enter a name and comment and register the result with the high-score server, is never reached. The Gameover screen should lead to the Score screen instead, showing the same score as a five-digit number. From there the player should be able to register, see a connection error if the server is unreachable, retry successfully once it is up, or go back to the title.

Today the Gameover scene counts frames, sets textBlock1 to the "スコア　N点" text, and once time passes 240 it calls changeTitle on the parent Behind. The Score control exists, but nothing ever switches to it. It also implements an IScene with a MainHandler method rather than TamaYoke.IScene with update, so it probably does not fit the scene loop the rest of the game uses. I need to move Score onto TamaYoke.IScene, rename its handler to update, and drop the Ink and Animation usings it does not need. Then I add a changeScore(score) to Behind, modelled on the existing Gameover switch, and have Gameover call it with its score instead of changeTitle. Passing the score through the constructor is the simplest option, since Score already takes score_in and formats it with "00000".

The existing test checks for "  Title" after waiting 4 seconds. It now has to parse the score out of the Gameover text, wait, and then check for "  Score" and a ScoreText reading that score zero-padded to five digits. Its wait is 3.6 seconds after the first 0.5, which I expect to be just past the 240-frame switch. I pull the Gameover polling out into a WaitFor helper that checks both the page and the printed output, because registration results appear in output rather than on the page. ReachScore then loses a round and waits 4.1 seconds.

The registration test has to cover both the failure and the success path without touching the network. I grab a free loopback port by briefly binding a TcpListener, and point HTTP_PROXY at it so the app's request goes to that port. Clicking button1 with empty fields should show the "お名前を入力してください." prompt. After filling NameText and CommentText, the first attempt should hit nothing on that port and report "通信エラー:". Then I start the HighScores.dll test server on that port, read one line of its output as a readiness signal, click again, and expect "gotoRegist(1, Alice)". The server is killed in a finally block so a failure cannot leave it running. Whether the app really honours HTTP_PROXY, and whether HighScores prints one line on startup, still need a check in those other parts of the project.

A last test covers button2, which should take the player back to a page starting with Behind and Title.